The loop that sorts modified structures into added, removed and modified uses two booleans named addedOrRemoved and alreadyExists. The names don't say what they test, so the branch conditions read as nonsense. They should be renamed so the reconciliation logic reads clearly, with no change in behaviour.

For each id in ModifiedStructures, the loop checks two things. The first is whether ActiveProject.Structures contains the id. The second is whether ObjectManager.ViewObjects has the id as a key. "addedOrRemoved" actually holds project membership, and "alreadyExists" holds presence in the view model. The classification is correct: in the project but not the model means added, in the model but not the project means removed, and in both means modified. An id in neither falls through all three branches and is skipped. The logic works, but the names hide why. I'll rename the flags isInProject and isInModel so each condition states its meaning directly. The same cleanup applies nearby: RemoveStructures loops over Guids with a variable called structureKVP, and a few other loops use vague names like workItem, st and index.

This is a naming change only. The conditions, their order and the calls to Get stay the same. Any existing test that covers the four cases (added, removed, modified, absent from both) should pass without changes. If no such test exists, it would be worth adding one that pins down those four cases.